Three faults remain in how the uploader talks to a serial meter, and no test covers any of them. First, if the meter is pulled out after a successful check, the next on-call check should report a connection error. Second, if the meter sends only part of its serial-number reply and then goes quiet, the check should end with a serial-number error and then stop working, leaving the CPU idle. Third, when a Sure transfer header arrives in separate pieces with pauses between them, the transfer should still parse every record, report one total, and start the progress view only once.

The meter tests currently reach the hardware path only through `MeterRig` with a simulator behind it. The constructor builds a socat pty pair, writes `meter.json`, starts the `MeterSimulator` process on the sim end and points the registry at the meter end. That setup is good for whole-session tests. It cannot pull the cable out, send half a reply, or split one frame across reads with a pause between pieces. Those three situations are where I suspect the on-call check and `TransferringController` go wrong. I would rather drive the bytes from the test itself than add more options to the simulator.

So the rig needs a parameterless constructor that only creates the pty pair and writes the registry entry. The existing constructor chains to it and then adds the simulator. I also need `MeterPort` and `SimPort` accessors, and `OpenSim`, which opens the sim end as a `SerialPort` with a 10-second read timeout so the test can answer. Finally, `Unplug` kills the simulator and socat while leaving the registry entry in place. That matches a real unplug: the app still believes a port exists, but the device behind it is gone. `ProtocolTests.Frame` becomes internal so the transfer test can build a valid checksummed Sure frame without duplicating its layout. The two check tests look up the Sure meter by its `Code` in `AppConfig.Instance.Config.SuppertMeters`.

For the unplug case, I check once against a live simulated meter and expect `CheckResult.OK`, so the baseline is known. Then I unplug and check again on the same `OnCallMeterAction` instance. Reusing the instance matters, because any cached open port or channel state lives there. The result should be `CheckResult.ErrorConnect`. Any other error code, or a hang, would mean the dead port is being treated as a meter that replied badly.

For the partial reply, the test waits until the command's 0x0D terminator arrives on the sim end, so it answers only after the request is fully sent. It then writes "&DB 12", the start of a serial-number reply with no ending, and expects `CheckResult.ErrorSn`. The harder part is what happens afterwards. I suspect a decode pass keeps looping over the stale buffer after the timeout. There is no direct hook for that, so I compare process CPU time across a one-second delay and require less than 500 ms. This check is coarse and could be disturbed by other work in the process, but it catches a spinning loop without instrumenting production code.

For the split header, I write "&DZ", then " 2", then the rest of the frame, pausing 300 ms after each write so every piece arrives as a separate read. The channel is a real `SerialPortChannel` on the meter port, with `ProtocolSure` set on the controller. Through `TransferringEvent` the test collects the records, any error, and every progress total. It then requires no error, the results "120" and "130", only the total 2 among the progress events, and one `Start` on a counting `ITransferringView`. A wrong count, or a view started again per chunk, is probably how the current code reacts when it tries to read the header from an incomplete buffer.

The production fixes live in the check and controller code, and the exact causes there still need a look once these tests fail in the expected way. Each test disposes the rig and the opened sim port through `using`, so the registry entry and the processes are cleaned up even when an assertion fails.